The Oracle Communications export advanced settings send the test, contacts and calendar passwords back to the client in plain text whenever settings metadata is generated. These values should never be returned to the UI. The client should still be able to tell whether each password has been set, and should still be able to write a new value.

In OracleCommunicationsExportAdvancedSettingsDto, TestPassword, ContactsPassword and CalendarPassword carry only a DomainSettingsMap attribute, the same as the neighbouring TestName, ContactsUsername and CalendarUsername. The resolver's GenerateSettings therefore has nothing to tell it these properties are secrets, and it emits their stored values in the metadata like any other string. The metadata entries already expose a Value and an IsSecretSet flag, so the hiding behaviour probably exists and is opt-in per property. I'll mark each of the three passwords with the WriteOnlySecret attribute from ObbeNo.Domain.Attributes and add that using directive. I prefer this to teaching the resolver to guess secrets from names like "Password". The attribute makes the intent explicit on the DTO, matches what other settings DTOs probably already do, and doesn't risk hiding a field that merely contains the word. The usernames stay readable. How the resolver treats an empty incoming value on save still needs a look, so that a blank field doesn't wipe the stored password.

The test should build the DTO with all three passwords populated and call GenerateSettings for the OracleCommunications source with GoogleApps as the target. It should then assert that testPassword, contactsPassword and calendarPassword each come back with an empty Value and IsSecretSet true.